The class that handles localization is named TalsaRix. The name says nothing about what the class does, so anyone reading a call like TalsaRix.Localized("Untitled") or TalsaRix.SetLocalizedContent(...) has to look up what it means. That slows review and confuses new contributors. The class should have a name that states its purpose, and every call site should use that name: the rows-limit combo box and the save-file dialog in the workspace control, the settings language picker, the restore window, and the export dialogs. Behaviour must not change. Only the name the code uses should change.

In this control, the rows-limit combo box is built from ComboBoxItems whose DataContext holds the limit, with 0 meaning no limit and then 100 up to 500000. Each item is passed through TalsaRix.SetLocalizedContent with a key such as "No_limit" or "100_rows". The save-query path also sets the SaveFileDialog's default FileName from TalsaRix.Localized("Untitled"). Nothing in either path is broken. The trouble is that the helper's name is unclear and says nothing about localization. I'm renaming the class to Localizer because that describes what it does: Localized, SetLocalizedContent, SupportedLocales and SwitchLocale.

I'm doing a straight rename of the type and each reference, not adding a wrapper or a type alias. A thin Localizer that forwards to TalsaRix would leave two names for one concept, and a using alias would have to be repeated in every file. The method names and resource keys stay exactly as they are. "No_limit", "100_rows", "Untitled" and the others still resolve against the same resource tables, so the dropdown order, its DataContext values and the Separator after the first item are all unchanged. The same mechanical swap applies in the other files that call the class: the settings language picker's SupportedLocales lookup and SwitchLocale call, the restore window's alerts and SafeMode prompts, the image export dialog, and the JSON load errors. The class declaration and its file need renaming too, wherever they live. XAML markup extensions or bindings that refer to the old name probably also need a search, because the compiler won't catch references inside strings.

The main risk is a reference I miss. A code reference would fail to build, which is easy to spot. A reflection-based or XAML string reference would only fail at runtime. After the rename, a full-solution search for TalsaRix should come back empty. A test should check that Localizer.Localized("Untitled") returns the same text as before for each supported locale. It should also check that the rows-limit items keep their DataContext values and their localized content in the current order.